Parsing a macro template's metadata drops one line too many. The first line of real macro code right after the metadata line is lost from the stored macro body. Both places that strip the metadata should keep every line that follows it.

The parser finds the metadata on line foundMetaDataInLine, which is 1-based. It then copies mcLines from copyLinesStart to mcLines.Length - 1 into copyMacroCodeWithoutMeta. Today copyLinesStart is foundMetaDataInLine + 1. The comment in the first method says a 1-based line number already works as a 0-based start that skips exactly the meta line and everything above it: meta on line 2 means copying from index 2. Adding one on top of that skips the first code line too. The second method repeats the same pattern, so it has the same off-by-one.

The fix is to use foundMetaDataInLine directly as the start in both places. I prefer that over changing how foundMetaDataInLine is counted, since other code probably depends on it being 1-based.

One edge case needs a check. If the metadata is on the last line, the start equals mcLines.Length and the loop runs zero times, which is fine.

A test should put metadata on a known line followed by code. It should assert that the line right after the metadata is the first line of the result, and that no metadata text remains.